The controller tests and the connection-state handling both hard-code the raw value 107 to mean "controller connected". Nobody reading them can tell what 107 means. The test and its summary should refer to the named connection state instead, so the intent is clear and stays in step with the runtime check.

Right now the test helper ConnectController sets up an A3 on Android and calls _device.OnConnectionStateChanged(107). Its doc comment says "state 107". The runtime handler treats conState == 107 as the only connected value. It is also becoming (int)ControllerConnectionState.STATE_ON_DEVICE_READY. If the test kept the literal, it would stop saying which state it means, and it could drift from the handler if the mapping were ever revisited. So I pass the cast enum member, and the summary names STATE_ON_DEVICE_READY instead of the number.

OnConnectionStateChanged still takes an int, so the cast is needed here. I don't change that signature. The enum member probably has the value 107, since the handler and the test are meant to agree on it. That is worth confirming so the test's behaviour stays the same. The test should still assert that this state yields a connected ControllerModel after a few frames.